The record status values used for change tracking now go by Insert, Change, Delete and Clean, in place of the old upper-case names. The old CLEAN and UNMODIFIED now both map to Clean. This corp conversion table class still uses INSERTED, UPDATED, DELETED and CLEAN, so it no longer builds against the current status type. It needs to use the current names and keep exactly the same behaviour: updates before inserts in setAll, deletes by primary key, rows marked clean after a successful upsert, and deleted rows copied for the next save.

The class moves rows through a status life cycle. setAll first deletes by primary key. It then walks the work list twice, calling SetRow for rows marked UPDATED and then for rows marked INSERTED. SetRow switches on the status. For an inserted row it stores the id returned by UpsertTable in CorpConvertId. For an updated row it only calls UpsertTable. UpsertTable sets the status to CLEAN only after ExecuteNonQueryOut returns, so a second setAll writes nothing more. The delete builder walks backward over rows marked DELETED. The change handler copies a row that has become DELETED into the deleted list through saveToDeleted.

The only problem is the names. The sibling conversion unit table and the view models are moving to Insert, Change, Delete and Clean in the same pass. Both the old CLEAN here and the old UNMODIFIED in the view models become Clean. I map each reference one for one: INSERTED to Insert, UPDATED to Change, DELETED to Delete, CLEAN to Clean. I don't add a compatibility alias or reorder any logic. The sibling table uses the same one-for-one mapping, and keeping the two parallel table classes identical in shape matters more than anything else here.

The point to watch is that Clean now covers what used to be two separate states. The view models skip rows whose Dirty is Clean, and this class writes Clean after an upsert. That should be consistent, but I'll check that nothing elsewhere relied on telling CLEAN and UNMODIFIED apart. The switch in SetRow still has no Delete or Clean case, so those rows fall through untouched, as before. The comments still spell the states in upper case. They still describe the behaviour correctly, so I'm leaving them alone. Any remaining references to the old names in other table classes still need a look, because the build will catch those.

A test should pin down the behaviour the names stand for. It should check that setAll writes Change rows before Insert rows. It should check that an Insert row comes back with the id from the upsert and with status Clean. A second setAll should issue no writes. A row set to Delete should land in the deleted list and be removed by the next save.